The S100 module's identify register 30000 holds the device code in the low byte. The exported XML "Type" attribute and the view's family/name detection expect the code in the high byte, such as 0x6C00. Exports and detection should agree with the module catalogue.

Right now each S100 export routine writes the "Type" attribute by converting the value of register 30000 (0x7530 in some places) to UInt16 and formatting it as four hex digits. A device reporting 0x6C therefore exports "006C". The view compares its code against constants like 0x6C00, so it never recognises the family either. The device code needs to end up in the upper byte. I'll shift the converted value left by 8 before formatting, both in every export copy and where the view builds its code. In the view, the result of the shift is an int, so it needs a cast back to UInt16.

I'm adjusting the consumers rather than the stored register value, so what is read and displayed from the device stays unchanged. Since I'm touching the code list anyway, I'll add 0x6D00 as "UAI-4". A test should check that a register value of 0x6C exports Type "6C00" and maps to "UI-4", and that 0x6D maps to "UAI-4".